Virtual paths built from a base path format treat backslash wrongly: the documented rule, that it becomes the alternate separator when the platform forbids it in names and the base format accepts it, never takes effect. Characters that are illegal in file names, such as ':', also pass. Virtual path validation should follow the platform's file-name rules.

CreateVirtualPathFormat builds its invalid-character list by iterating Path.GetInvalidPathChars, skipping the separator, '?' and '*'. That set describes whole paths, so on Windows it leaves out backslash, ':', '?', '*' and '/'. Since backslash is never in that set, the documented condition for making it the alternate separator is never met, and it always ends up invalid. ':' is also never rejected, even though each virtual segment is really a file name. Path.GetInvalidFileNameChars is the set the documentation implies, so I switch the loop to it and update the comment to match.

The new set also contains '/', '?' and '*', which the existing skip already keeps out of the list. On Unix it is probably just '\0' and '/', so backslash stays invalid there, which fits the "otherwise" clause. A test should check that on Windows backslash is the alternate separator when the base format allows it, that ':' is now invalid, and that '?', '*' and '/' are still accepted.